The player in the level scene has no play-mode tests. Walking, jumping, landing, momentum events, stepping up ledges, riding platforms and mouse look can regress without anyone noticing. I want tests that load the level and check these behaviours. Each test should not have to repeat the same setup.

The abstract Play base already gives tests scene loading, frame stepping, and lookups through Find<T> and Named. Each player test still has to load the level, wait for it to settle, fetch the Player and take its Rigidbody. That setup would be copied into every fixture. I'll add an intermediate abstract class over Play. Its constructor calls Load(Scenes.Level), waits two frames, and stores the player and body. Doing this in the constructor fits how xUnit creates a fresh instance per test, so every Fact starts from a freshly loaded level. I'm using a base class rather than helper calls in each test for that reason.

The player tests also need a few small helpers. Pose gets a named object's position. Pitch reads the camera's x-rotation in degrees from a quaternion, as 2·atan(x/w); this only holds for pure rotations about x, which is why its summary says so. Field<T> reads private instance fields by reflection for state that isn't public. Field will throw on a misspelled name. Pose will throw if no object with that name exists, because Named returns null. Failing loudly is fine in tests. The PlayerTests fixture then pins down jump speed, the threshold for the momentum events, platform parenting, and camera pitch staying within ninety degrees.